The template that builds the "Innenbein vorne" dimensioning records and shape lines no longer compiles against the current data model. The size-specific dimensioning entries and the shape line items have had members renamed, and this template still uses the old names when it sets the size reference and the line location of the second line element. It should build again and produce the same data as before: the same size Guid on both size-specific entries and the same line location on every line element. Other templates are being brought onto the new member names at the same time.

This template builds two dimensioning records for "Innenbein vorne". Each record gets one size-specific entry through AddSizeSpecificDimensioningData, and that entry's size reference is set to the Guid b9596960-6b6b-4e4b-9a2a-27df22121ebd through a member called SizeSystem. The second record also gets SizeRangeHorizontal "A3b" and OrderNo 214. Further down, several shape line blocks each add line elements with AddTableItemRefShapeLine. The second element in each block sets Curve, then the line location through a member called LineLocation using (LineLocation)2, then Width 1.7, StartSlope and EndSlope.

The problem is not in what these values are. The interfaces behind them, ISizeSpecificDimensioningData and ITableItemRefShapeLine, now expose these properties under new names: ShapeSizeId for the size reference and LineLocationForMainLine for the line location. Across the templates the model is moving the same way. SizeListKey also becomes ShapeSizeId, the dependency orientations become OnHorizontalAxis and OnVerticalAxis, a size-specific Value becomes LengthInCm, and Sizes, Shapes and InputType become ShapeSizes, SingleShapes and ShapeInputType. So this file has to follow the renamed API. As it stands it does not build.

The fix is purely a rename of the assignment targets. The enum type itself still seems to be called LineLocation, because the cast (LineLocation)2 keeps working, so only the property name changes. I could have written the enum value by name instead of the numeric cast, but that would be a separate change. It would also need checking that 2 really maps to the member I think it does, so I leave the cast as it is. The Guid literals also stay the same, so the data the template produces stays the same.

Coverage matters more than anything clever here. There are two SizeSystem assignments, one per dimensioning record. There are also four line-element blocks that set LineLocation on refShapeLineElement2: two hang off shapeInnenbeinVorneSingleShape2ShapeLineRefItem and ...RefItem0, and two off ...RefItem1. Missing any one of them leaves the file broken, so after editing I build and search the file for any leftover use of the old names. The same old names probably still appear in the other template files that are not being edited right now, and those need a look as well. Whatever serializes or reads these properties, for example any export mapping keyed on the old member names, should also be checked.

There are a few edge cases. The first record's size-specific entry intentionally gets no horizontal size range and no order number, and that stays so. The comments in the file describe the Diamond, Onso, Normshape order of the concrete dimensionings, and that order is unaffected. I should keep the comment text accurate if any of it mentions "size system" by name.

A test should run the template and check the output. Both size-specific entries should carry b9596960-6b6b-4e4b-9a2a-27df22121ebd in ShapeSizeId. The second entry should have SizeRangeHorizontal "A3b" and OrderNo 214, and the first should leave both unset. Every second line element in the four blocks should report LineLocationForMainLine equal to (LineLocation)2, with Width 1.7. Comparing the resulting shape data with what the template produced before the rename would best show that the behaviour is unchanged.